The manager's threat buffers for bird flocks and fish schools are sized with a bare 16. That number duplicates the simulations' own caps on threats and predators. If either cap changes, the arrays silently go out of step. They should always match the limit each simulation actually uses.

Right now the manager allocates flockThreats, schoolThreats and schoolThreatVel as Vector4 arrays of a literal 16. It then hands them to BirdFlock and FishSchool. Those classes cap what they accept with private constants, MaxThreats in BirdFlock and MaxPredators in FishSchool, and both happen to be 16 today. Nothing ties the manager's 16 to theirs. If someone raises a cap, the manager's arrays become too short, and the extra slots stay empty or get clipped, depending on how the copy loops are bounded. That copy code still needs a look.

I'm making both constants internal so the manager can size its arrays from them directly. The alternative is a shared constant of the manager's own, but that just moves the duplication around. BirdFlock also used MaxThreats as the Vector4 byte stride. That stride now has to be a literal 16 so the cap can change without altering buffer layouts. A useful test is that each array's length equals the matching cap.